Order summaries take the sender and receiver location from the city field alone. A sender's office then can't be recognised as the place where the order was handed in, so it doesn't get the outbound desk card. The summary's locations should prefer a specific location when the order has one, and the cached "Common" line should still read as tariff plus city to city.

Right now the mapper fills SenderLocation and ReceiverLocation with Str(order, "sender", "city") and Str(order, "receiver", "city"). Rules that compare a location with an office code, probably something like OutboundOrderRules.ShouldUseOutboundCard, therefore only ever see a city name. An office code such as "SPB506" never matches. The fix is to read "sender"/"location" first and fall back to "city" when it is missing, so the null-coalescing keeps older payloads without a location field working as they do today. The same goes for the receiver.

The catch is the cache payload. Its Common line builds "tariff · sender → receiver" from summary.SenderLocation and summary.ReceiverLocation. Once those can hold an office code, that text would change. So I'll have Common read the city fields straight from the JSON and keep showing city names. A test should check that an order created at SPB506, when opened from the create-order flow, gets the outbound card.